The city and island builder code is inconsistent about how it calls its own helpers. Small pure helpers such as the flattening, colour lookup and plaza-facing functions are called through the instance in some places and unqualified in others. Meanwhile some landmark builders are called through the class name. A reader cannot tell from a call site whether a helper depends on builder state. I want every call site to match how its helper is actually declared, with no change to what gets built: keeper placement and facing, bridge spans and time-machine landings must come out exactly as today.

In this file the keeper setup, the bridge between two islands and the time-world registration all reach helpers through `this.`. That covers `this.ColourOf` for the keeper's body, skin, hair and trousers, `this.Flat` for the keeper's facing and the bridge chord, and `this.FacingPlaza` for the present-day landing's yaw. Other parts of the builder already call `Flat` unqualified, for example in the ferry pier. The helpers take everything they need as arguments, so they probably do not touch instance state and are meant to be static.

In C#, a static member cannot be reached through `this`; doing so is a compile error. So once `Flat`, `ColourOf` and `FacingPlaza` are declared static, these call sites have to drop the qualifier. I could write them as `ZenvovanCityBuilder.Flat` and so on, the way the file already qualifies constants like `TimeMachineArrival`. But the bare form is shorter and matches the existing `Flat` calls elsewhere, so I use it. Going the other way, the landmark builders such as `ShoreLighthouse` and `ClockTower` are being called as instance methods. `OnIsland` loses its `this.`, in the same spirit.

Nothing about behaviour should move. The keeper still falls back to `island.ToCity` when the flattened direction's squared magnitude is at or below 0.01. The bridge still divides by the flat length and still assumes the two ends are distinct. The old-west landing is untouched. I still need to check that the declarations of these three helpers really become static, and that no remaining call anywhere in the partial class still uses `this.` on them. Otherwise the build breaks.

The main check is that everything compiles. Beyond that, a test should pin down that a rebuilt island's keeper ends up with the same position and rotation as before. The same goes for a bridge between two known islands, which should keep its length, and for the "present" landing, which should keep its yaw. That confirms the cleanup is purely about call style.